In the chart property object, category and legend columns bound to float tags show the raw real value, often in exponential notation, instead of a readable decimal formatted with the chart's default format and the user's culture. The exponential-to-decimal formatting is applied to the wrong tag type. Float tags in those two columns should be formatted; the values column should stay as it is. The class is also hard to maintain because many fields have meaningless names. They should get descriptive names, with no change to the chart's public properties.

The method that resolves a chart cell from a tag first records the subscription. It adds the tag to the tags-to-subscribe map, then fills a three-level dictionary keyed by tag name, index1 and index2. At the bottom sits a list of column kinds, and each kind (category, values, dynamic category, legend) is added at most once. For the category and legend columns it then checks the tag type. When the check passes, it runs ExponentialToDoubleConverter on ValueReal with defaultFormatId and the current thread culture, and keeps the caller's returnValue if the converter gives null. The values column simply returns ValueReal.

The bug is in that type check: it tests EnumTagType.TIME. A converter from exponential notation to a double fits float values, not time values, so float tags never reach it and their category and legend labels come out raw. I'll change both checks to EnumTagType.Float. I thought about testing for TIME or Float instead, but nothing about the converter suggests TIME tags need it. Keeping TIME would leave a path whose purpose I can't justify. After this, TIME tags take the same route as the other non-float types in those branches. The comment above the category check still speaks of TIME tags, so its wording needs a look.

The second problem is readability. The subscription dictionary is called BilnwcLSZA, and the ShowMarkers, color and historical-dates backing fields have names like LKq3tLQtv5, uvf3o4VJ7j and Uba3aIQ4P1. These give no hint of what they hold. I'll rename them to m_dSubscribedChartValues, m_bShowMarkers, m_axisColor, m_backgroundColor, m_plotAreaColor, m_titleColor, m_legendColor and m_historicalDataDates. That matches the m_b style already used by m_bShowLine and m_bShowGridBorder. The public properties (ShowMarkers, AxisColor and the rest) keep their names.

A rename only holds if every reference moves with it. Clone copies these fields, so it has to use the new names. The same fields appear in the property-changing handler that maps a sender to a SetChanging name, in the default comparison against defaultPC, and in the lazy initialization that sets the default brushes, the ShowMarkers default of false and the historical date range. In SetNotificationChanges the handlers registered on the series and their items get readable names too: Series_CollectionChanged, fields_OnPropertyChanging, fields_OnPropertyChanged, fields_OnColorsPropertyChanging and OnGetScreenTagsHandler. Any reference I miss fails to compile, which is reassuring. The serialization attributes and any reflection on field names still need a check to confirm nothing keys on the old private names. Probably only the public properties are serialized. A few usings there (ConfigSuite.HDAAggregate, WPFHelpers.Extension, WPFHelpers.ModelsView) look unused and can be dropped if the build confirms it.

On edge cases: if the converter returns null, returnValue must stay as the caller passed it, and that stays unchanged here. Formatting depends on the current thread culture, so results vary by locale. The values column must keep returning ValueReal unconverted. The once-per-kind rule in the subscription list must also survive the rename, since repeated lookups for the same tag and index pair would otherwise grow the list.

Tests should pin down four behaviors. A float tag in the category column and in the legend column yields the converter's output under a fixed culture and format id. A TIME tag is no longer run through the converter. The values column returns ValueReal as is. Resolving the same tag, indexes and column twice records that column kind only once. A clone test should check that ShowMarkers, the five colors and HistoricalDataDates are copied as separate objects with equal values, so the renamed fields are still wired correctly.